In the command handlers that report forwarding targets, three loops over the local forward entries call the loop variable `newPiece`. The name has nothing to do with what the loop walks, which is a list of `LocalForward` records describing mailbox destinations. Readers have to stop and work out what a "piece" is, and the name suggests something freshly created when it is not. Please give these loops a name that matches the data, so the reply-building code is easier to follow and review. Behaviour, reply format and field order must stay exactly as they are.

Each of the three loops walks a collection of `LocalForward` objects, either `localForward` or `local` depending on the handler. It skips any entry whose `_discard` flag is set. For each remaining entry it builds a `FieldBuilder` with `'+'` as the separator, which starts with "L" plus `_userID`. It then appends, in order, the path from `UserCommand.BuildPath( _directory, _name )`, `_diskLimit`, `_overLimit`, `_overValue`, `_sentMessage` and `_domainName`, and sends the result with `TagReply`. The only problem is the variable name `newPiece`. Its meaning is unclear, and it reads as if the loop makes new objects rather than reading existing forward records.

I'll rename the variable to `forward`, matching its `LocalForward` type and the neighbouring loops that already use `address` for remote targets. I'm only renaming. I'm not moving the repeated block into a shared helper, even though the three copies are nearly identical and invite one. Pulling out a helper would mean choosing where it lives and checking how `TagReply` is reached from each place, and that is a larger change than this readability fix. I should also check that `forward` doesn't clash with any local or member of that name in the enclosing methods, since C# won't let a loop variable share a name with a local in the enclosing scope. It's probably fine, but the compiler will tell me.

Each block must end up identical to what it was apart from the identifier. That means the same `_discard` check with `continue`, the same fields in the same order, and the same separator. Two blocks sit one nesting level deeper than the third, so indentation needs to stay consistent. Other files may have similar `newPiece` loops worth renaming the same way, but that's worth a look, not an assumption.

No behaviour changes, so no new test is strictly needed. Any existing test of these replies should still pass unchanged. It should confirm that a discarded entry produces no "L" line and that a kept entry produces its fields in the order listed above.